When the Word document does not contain the searched-for table entry text, the code still goes on and works from whatever the current selection happens to be. It should notice that nothing was found, close Word and the document cleanly, and stop rather than process unrelated content.

Right now the code calls findText.Execute with findText_str and throws away its return value. It then reads oDoc.Content.Application.Selection.Range and bails out only when MyRange.Text is null. When Find fails, though, the selection doesn't move. It stays wherever it was, usually a collapsed range at the start of the document. Its Text is then probably an empty string or some leftover text, not null, so the guard almost never fires and the code carries on with the wrong range.

Execute already returns a bool that tells us whether the match happened, so I'll capture it as found. The early-return condition becomes !found || MyRange.Text == null, and I'm keeping the null check as a safety net. That is more direct than guessing from the selection's contents, such as comparing its text to findText_str. The exit path still calls CloseApp(wordApp, oDoc) and returns, so cleanup stays the same. A test should open a document that doesn't contain the text and check that Word closes with no further processing. A second test should confirm that a document that does contain it behaves as before.